Finding the game's data folder breaks when data/ is missing, for example on a fresh checkout before any data exists. The lookup should identify the game root by its permanent folders and still return root/data. When it fails, the error should describe which folder it was looking for.

The resolver walks up from the current directory and then from AppContext.BaseDirectory, visiting each parent. It accepts the first directory that contains both "data" and "host" and returns its "data" subfolder. Requiring data/ to exist is the problem. When data/ has not been created yet, no directory matches, and the lookup throws "data/ not found" even though the game root is present. I will key the match on "src" and "host" instead, since those folders are always in the tree. The method still returns Path.Combine(dir.FullName, "data"), which means callers may now get a path that does not exist yet. Callers that read from it probably need a look, to see whether they create the folder or handle its absence.

I am keeping the two-start walk-up rather than hardcoding a relative path, so that running from bin output still works. The exception message should name the root layout with src/, host/ and data/ instead of only data/. A test should check that a temp tree with src/ and host/ but no data/ resolves to root/data. It should also check that a tree missing src/ throws DirectoryNotFoundException.